The chart-of-accounts CSV record type for Geco lives in the SolteDex application's import namespace. It should move into the shared MelreRenDLL library with the other Geco CSV layouts so they can be reused outside SolteDex. Its class and property names should also follow the CSV column titles, so the code matches the file layout.

Today CPianoDeiConti sits in SolteDex.Classi.Dati.ImportDatiDaGC. It only uses the annotation from MelreRenDLL.Classi.Dati.ImportDati. Each property carries CAnnotationPerCsv with an Ordine and a Titolo, but two property names have drifted from their titles. NomeBreve is the "Nome breve esercizio" column and TabMill is the "Codice tabella" column. The unit record, CUnitaImmobiliare, is moving to MelreRenDLL.Classi.Dati.ImportDati.TracciatiFiles.CsvPerGeco, and the annotation attribute is being defined in that namespace too. I am moving this class into the same namespace, where the old using probably becomes redundant. I am also adding the CSV suffix, which matches CUnitaImmobiliareCSV and keeps it apart from any domain class with the plain name.

I keep the Ordine and Titolo values as they are. CAnnotationPerCsv.GetProprietaConTitolo orders columns by Ordine and takes the header from Titolo, so the CSV output stays the same. Renaming NomeBreve to NomeBreveEsercizio and TabMill to CodiceTabella breaks every caller. I need to search the SolteDex import code for CPianoDeiConti, NomeBreve and TabMill and update those references and their usings. A test should build the CSV header for CPianoDeiContiCSV and check that the titles and their order have not changed.